Starting a new run right after stopping one, while the first worker is still finishing its cancelled step, does not work reliably, even after the "Backgroundworker still busy" prompt is confirmed. The new run should wait for that step, then run to completion and write all of its requested photons.

Today the test for stopping only clicks stop, waits for the run to end and checks the files of the first folder and the stop button's text. That says nothing about what happens when the user starts again at once. Run asks to dispose backgroundWorker1 when it is still busy. Dispose does not stop the worker, though, so the restart probably collides with the cancelled step. The fix is to wait until IsBusy clears and to lock the task queue when it is cleared. What is missing is a test that pins this down.

Right after stopping, I queue a second folder with NPhotons at 3000, call Enqueue and Run, and answer OK to the prompt. Assert.Single on the answered dialogs checks that exactly one confirmation appears. After WaitForRun, the second folder must hold between 3000 and 3010 records, which leaves room for a small overshoot. The first folder's file count and the "Quit" button text must still hold.